The serialized game image stores its fields as a positional array. The available option and dummy card IDs currently sit near the start, which shifts every later slot by two. Anything that reads those later slots by position then gets the wrong data. Earlier slots should stay where they were, with these two IDs stored after everything else.

Right now the serializer writes AvailableOptionCardUniqueID and AvailableDummyCardUniqueID straight after CurrentPlayerTurn and PreviousPlayerTurn. Because the whole thing is a plain array wrapped under "gameImage" and read back by slot position, this pushes MiddleGridCardsUniqueIDs, PendingClickingAbilities and every slot after them, through FinishedMovesFromOpponent, two places later. Anything that expects the earlier layout, probably including game images saved before these IDs existed, now reads the wrong values. I could keep the IDs where they are and shift the reader's indices to match. But that still breaks any image written in the older layout. Appending the two IDs after FinishedMovesFromOpponent keeps every existing slot at its original index.

The writer is only half of it. SetFromJson must read the two IDs from the final two slots and use the old indices for everything in between. Any other code that indexes into the game image needs checking too. An older image may lack the trailing slots, so the reader probably should tolerate a shorter array and fall back to a default. A test should round-trip a game image with both IDs set and confirm they come back intact. It should also check that MiddleGridCardsUniqueIDs is back at the index it used before these IDs were added.